Navigable link builders can only look up a target object's version through the raising path, so any object with no reachable version makes link generation fail. Callers need a non-throwing lookup that yields 0 when no version exists, honouring the include-inactive-versions setting.

Today the base class only offers GetVersion, which goes through VersionValidator.GetActiveVersion(Of TEntity)(aId, aVersion) and raises when the object has no version to resolve. For link building that is too harsh. A missing version should mean "no link target", not an exception. I want a sibling method, TryGetVersion, that keeps the same generic constraint (Class and IConfigurationalEntityWithVersioning) and the same id/version arguments. It chooses VersionValidator.TryGetActiveOrDefaultVersion when mIncludeInactiveVersions is set and TryGetActiveVersion otherwise, then maps a Nothing result to 0D and otherwise returns lVersion.Version. Reusing the validator's Try variants avoids wrapping GetVersion in a Try/Catch, which would also swallow unrelated failures.

Callers treating 0 as "no version" still need a look. I need to confirm the Try methods exist on VersionValidator with these signatures. Tests should cover both branches of mIncludeInactiveVersions, an inactive-only object (0 without the flag, a version with it), and a nonexistent id returning 0.